The test helper that simulates a key press currently returns one newline-joined string. Every call site then has to split it on '\n' before passing it to run.Do. That is noisy and easy to get wrong: forgetting the split would hand run.Do a single multi-line command. The press helper should give back something run.Do accepts directly as separate commands, so each press reads as one plain call. The tests for movement, jumping and pausing should keep their current behaviour.

Right now Press builds a single string, "hold KEY", then "frames 1", then "release KEY", joined with newlines. Every caller in GameTests then writes run.Do(Press("RightArrow").Split('\n')). Since those call sites already pass the result of Split, run.Do must accept a sequence of command strings, probably through params string[]. So the newline step does nothing except get undone at once by every caller. If someone forgets the Split, the whole multi-line text reaches run.Do as one command, and how that gets parsed needs a look.

The simplest fix is to have Press return a string[] holding the three commands directly. Callers can then write run.Do(Press("UpArrow")) and the array binds to the same parameter that Split's output binds to today. I could instead make run.Do split each argument on newlines. But that pushes the concern into the runner and changes how every other command is read. A command list is already the natural shape for run.Do, so producing it at the source is cleaner. The commands and their order stay exactly the same, so behaviour is unchanged.

Every call site in this file has to drop its .Split('\n'): the RightArrow press, the three UpArrow presses in the jump test, and the two P presses in the pause test. Any other helper or test that relies on Press returning a string would also need updating, and I should search for those. No new test is needed. The existing assertions are the check: positive x velocity after RightArrow, the jumpSfx sound appearing only when touching a tile, and GameState toggling between PAUSED and PLAYING. They should all still pass with the refactored helper.